In edit mode, when I select the only pictogram on the last page of a book grid and delete it, that page disappears, and the grid does not move cleanly to the page before it. The view should end up on the previous page, which is now the last one, with the pictogram gone from the data. Deleting near the end of a book should not break navigation.

The pagination code, when it switches from the current page to pageNumber and a pagination style is active, re-enables the button for currentPage only when currentPage <= buttons.Count. It then disables buttons[pageNumber - 1] with no bounds check. After a deletion that removes the last page, the page numbers and the button list probably no longer match, so that index can fall past the end of buttons and throw. That would leave the grid on the vanished page. I'll guard the disable the same way the re-enable is guarded: only touch the button when pageNumber <= buttons.Count. That is simpler than rebuilding the button list before switching pages, and it keeps the existing flow.

The test uses a 1-row, 2-column grid. It adds a pictogram named "nowy", which the inline comment calls a ninth one, alone on the last page. It enters edit mode, pages forward with next until CurrentPage reaches PagesQuantity, checks that cell, deletes it and confirms with Yes. It then asserts that no pictogram named "nowy" remains and that CurrentPage equals PagesQuantity. Last, it leaves edit mode.